Across the resource components, result codes are written as bare numbers. The GetChild check compares against 30, and "not effective" and "invalid value" results are built with 2029 and 28011. In the employee leave component this shows up as repeated checks of result[0].Code against 30L before the child key is copied from the base data. A reader cannot tell what these numbers mean, and a typo or a changed code value would go unnoticed. These comparisons and result constructions should refer to the shared named result codes, so that intent is clear and each value is defined in one place.

In this component, each lazy child accessor (destination and source budget number, employee, job class, labor type, leave type) calls GetChild with the create flag set to true. It then checks whether result[0].Code equals 30L. When it does, the accessor seeds the new component's key from _employeeLeaveBaseData: BGTNO, SRCBGTNO, EMPID, JOBCLASS, LABOR or LEAVETYPE. The 30 means "component not found", but nothing at the call site says so.

The project already has a ResultEnum with a COMPONENT_NOT_FOUND member. I'll write the check as result[0].Code == (long)ResultEnum.COMPONENT_NOT_FOUND. The cast is needed because Code is compared as a long, and the old literal was 30L. I'd rather use the enum than a local const long in each class, because that would duplicate the definition the enum exists to centralise. Changing Result.Code to the enum type would reach far beyond this set of files. The thing to watch is that COMPONENT_NOT_FOUND's underlying value really is 30. If it isn't, every accessor silently stops seeding keys, so I'll confirm that in the enum definition before relying on it.

Only the compared constant changes. The branch bodies and the GetChild arguments stay as they are. The same replacement has to happen in the sibling components: job classification, employee attachment, qualification, and the others. Some of those compare against the int literal 30 instead of 30L, and they also construct results with 2029 and 28011. Those become (long)ResultEnum.COMPONENT_NOT_EFFECTIVE and (long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE. The existing severities stay untouched, even where they differ between files, such as Warning in one and Error in another.

A test should pin the enum values themselves: COMPONENT_NOT_FOUND equals 30, COMPONENT_NOT_EFFECTIVE equals 2029, and COMPONENT_ERROR_INVALID_VALUE equals 28011. It should also check that reading, for example, the LeaveType child of a leave record whose child is not yet loaded still yields a component whose Code is LEAVETYPE from the base data.